Blacklisting, whitelisting and unblocking programs fails on Windows installs where the "Everyone" group has a different, localized name. Taking a file off the blacklist also leaves it unable to run. Several other paths misbehave too. A failed update check shows the "new update" message instead of the real error. Deleting a file from the system checkup list can crash when the delete fails. Applying a second shell update fails because the old executable is still there. The download status label is set from a background thread. Execute permissions should work on every Windows language, and these paths should fail cleanly.

Every place in this form that blocks or allows execution builds a FileSystemAccessRule for the account name "Everyone". It passes that rule to ResetAccessRule with ExecuteFile and either Deny or Allow. The account name is resolved through the local account database, and on a non-English Windows the world group has a translated name. The app's own UI text is Azerbaijani, so this is a real case. There the constructor's identity cannot be mapped and the operation throws. The fix is to build the rule from a SecurityIdentifier for WellKnownSidType.WorldSid. That SID is the same on every install. I need System.Security.Principal for it, and the same swap is due in the other forms that set these rules. Looking up a localized name through NTAccount would still depend on the language, so the SID is the better choice.

Removing items from Blacklist currently only drops them from the ListView, and the Deny execute entry stays on the file. I want the remove handler to restore Allow for each selected path before it removes the item. The other form's remove handler needs the same call. A shared helper that takes a path and an AccessControlType keeps that in one place. I still need to check whether such a helper exists and is reachable from both forms, or whether it has to be added. The helper should tolerate a path that no longer exists, because the user may already have deleted the file.

The catch at the end of the update routine is a bare catch. It shows messagenewupdate with an Information icon, so any failure reads to the user as normal update news. I will catch Exception and show ex.Message with the Error icon. That way a network or file error is reported as what it is.

In the SystemCheckup delete handler, File.Delete runs unguarded. A locked or protected file throws straight out of the click handler. I will wrap the delete and the list removal in one try. Because the removal comes after the delete, a failed delete leaves the entries in the list, which is the right outcome. The activity monitor handler in the other form is being brought to the same order. In the download branch, label5.Text is assigned on what is probably a worker thread, since a synchronous WebClient.DownloadFile follows. I will marshal that assignment through BeginInvoke so the download is not blocked waiting on the UI.

The shell-apply step moves csshell._xe to csshell.exe when applyshell.cse exists. File.Move throws if the destination already exists, so every update after the first fails. I will delete csshell.exe first. File.Delete does not throw for a missing file. The directory must exist, because applyshell.cse was just found in it. If the old csshell.exe is still running, the delete will throw. That case still needs a look at what calls this routine.

Tests should run on, or simulate, a non-English locale. Blacklisting should add a Deny ExecuteFile entry for the world SID. Whitelisting should set Allow. Removing a blacklisted path should restore execute. A forced update failure should show the exception text with an error icon. A delete of a locked file from SystemCheckup should keep its row and not crash. Applying the shell update twice in a row should succeed both times.